The player's first upgrade level of goggles, cap or suit gives no swim speed bonus, because only levels above 1 count today. A bought first level should raise the player's bonus, and a level of 0 should mean the item is not owned.

In Swimmer, when currentAISettings is null the code resets bonus to 0. It then adds each item's bonus from UpgradeShopSettings.GetItem divided by 100, but only when gogglesLevel, capLevel or suitLevel is greater than 1. So level 1 is treated like having no gear, and buying the first tier changes nothing. The levels come from PlayerAttributes.GetLevelForItem. Other changes probably make 0 mean "not owned", so 1 becomes a real purchased tier. I'll lower each threshold to greater than 0 and keep the opponent branch untouched.

This needs checking: GetItem must return a valid entry for level 1, and the shop table and stored player levels must agree on the new meaning of the numbers. I'll update the comment to match. A test should pin down four things: all three levels at 0 give a bonus of 0, level 1 adds that tier's bonus, the goggles 5 plus suit 10 case still sums to 0.15, and AI swimmers keep their bonus unchanged.